In the raw-socket listener, the IP address parameter of listenOnInterfaceRawAsync is named uIpInfo. It is just an IPAddress, so the name misleads readers. It also shows up confusingly in error messages and in the packet handler call. The parameter should have a plain, descriptive name that matches its type. This fits a wider naming cleanup across the networking code so the listeners read consistently.

listenOnInterfaceRawAsync takes a netifId, an IPAddress called uIpInfo, a ProtocolType, a packet handler and a CancellationToken. It uses the address in four places. It binds the raw connection to it with rawConnection.Bind. It passes it to handlePacket along with each MemoryStream. It reports its AddressFamily and value when a packet fails to parse. It names it in the outer "Failed listening" error. The name uIpInfo suggests some richer interface-info object, but the value is a bare IPAddress. I am renaming it to address, which says exactly what it holds and matches the naming being adopted in PcapListener, where _uIpInfo becomes _address.

The rename is purely local to the method. It is a private static method and callers pass the argument by position, so they probably need no change. Still, I'll search for any named-argument use of uIpInfo to be sure. Every use inside the method has to move together: Bind, the handlePacket call and both Logger.Error interpolations. Otherwise it won't compile. Behavior stays identical, including the log text and the 512-byte cap on the hex dump, so no new test is needed. A build plus the existing listener tests confirm nothing shifted.